Pasted table text splits into the wrong columns. Comma-separated input with a space after each comma ("指标, 数值") gets cut on spaces, so a cell like "样本 量" breaks in two. Space-separated rows must still keep values with thousands separators such as "1,200" whole. Separately, generated Word cells write their borders out of schema order, which Word may reject.

The delimiter detection tries tabs first, then multiple spaces, then a single-space consistency check, and only after that falls back to commas. "指标, 数值\n样本 量, 120" has spaces on every line, so the space branches win before commas are considered. I plan to allow the space branches only when commaCount is below lines.Count, which probably means not every line has a comma. Then comma-and-space CSV resolves to comma, while "指标 数值\n样本量 1,200", with a comma on one of its two lines, still reaches the space path and keeps "1,200" together. The test should pin both cases: "样本 量" stays one cell, and "1,200" stays one cell.

In the cell builder, TableCellBorders is appended to tcPr after whatever came before it, such as shading or margins. The schema wants tcBorders before shd and tcMar, so I insert it at index 0 in both border spots. Index 0 assumes no element that must come earlier, such as a cell width, is already present there, which still needs a look. I also move FontSize to the end of RunProperties so sz follows bold and the font settings. The test asserts that the first child of the first cell's properties in rows 0 and 2 is TableCellBorders.